Locating the base.dwg template in the ModFile folder beside the assembly's parent folder depends on a hard-coded backslash literal. The file also probably hits an ambiguous `Application` reference. The template lookup should be unambiguous and use the platform's directory separator, so the "_ht" text style still gets imported.

Today the code takes the folder of the executing assembly and cuts it at the last occurrence of the literal "\\". It then appends "\\ModFile\\base.dwg" and inserts that file as a block when it exists. The cut-point search is tied to a literal instead of the platform separator. I'll search for Path.DirectorySeparatorChar instead, using the char overload of LastIndexOf. On Windows that is still a backslash, so the resolved path should not change. The appended suffix keeps its literal backslashes; I'm leaving it alone here. If no separator is found, LastIndexOf returns -1 and Substring throws. That was already true, and GetDirectoryName of a real assembly path should always contain a separator.

I'm also aliasing Application to Autodesk.AutoCAD.ApplicationServices.Application. The file already imports other Autodesk namespaces and probably another namespace with its own Application type, which makes bare uses ambiguous or wrong. The alias pins the AutoCAD one. Path here relies on System.IO being imported, which File.Exists suggests; that still needs a quick check. A test should confirm the template resolves to the same ModFile\base.dwg next to the assembly's parent folder.